On phones set to a language whose decimal mark is a comma, such as German, the first-pay offer screen shows the gift package's original price wrong: a sheet price of 3.98 appears as 398. The crossed-out price then looks absurd next to the 1.99 pay amount and the -50% label. The screen should show 3.98 whatever the device locale, and this should stay covered by a check.

The first-pay screen fills PayAmount, LabelDiscount and LabelOriginalCost from the gift package's sheet data. The existing tests run under whatever culture the machine has, so they never see the locale path. My guess is that the original cost is parsed or formatted with CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "3.98" parses to 398. I still need to confirm exactly where in FirstPayController this happens. The fix belongs there, with parsing and formatting done culture-invariantly. What I want first is a regression test next to the other OfferTests that fails under a comma locale and passes once the price handling ignores the device culture.

The test opens the main menu only if it is not already open and runs one GameRun.Frame. After that it switches CurrentCulture to de-DE, clicks ButtonFirstPay, and checks that the screen is open. It asserts the pay amount "1.99", the discount "-50%" and the original cost "3.98". The expected strings use a dot, which means display formatting must not follow the device locale either. A finally block restores the saved culture so later tests are unaffected. It closes FirstPay, and closes MainMenu only if the test opened it. That follows how the earlier tests in this class clean up.